Float values read from XML are parsed with the device's current culture. On devices whose locale uses a comma decimal separator, a value like "1.5" either fails to parse and becomes 0 or is misread. Parsing should give the same result on every locale.

Right now GetValueWithFloat calls float.TryParse with only the string and the out parameter. That overload uses the current culture, as the doc comment on the method already says. XML data is written with '.' as the decimal separator, so on a comma-locale device the parse probably fails and we silently fall back to 0.0f, or a string with grouping is misread. The fix is to pass CultureInfo.InvariantCulture along with explicit NumberStyles. I'll use Float plus AllowThousands, which keeps signs, exponents, whitespace and ',' grouping as the invariant culture reads them. Setting the thread culture globally would also work, but it reaches far beyond this helper, so a local change is better.

I need the System.Globalization using, and the doc comment has to describe the new behaviour. A failed parse still returns 0.0f. A test should parse "1.5" and "1e3" while the current culture is set to something like de-DE, and check that garbage still gives 0.